The selection button script reads the same saved values twice: once into local variables that nothing uses, and again into the fields that the logic actually checks. One of those unused reads even looks up a different character id than the one that decides the lock state. This makes it unclear which key really controls ownership. I want the redundant reads gone, with button behaviour left exactly as it is.

In `PlayerSelectionButton`, both `Start` and `SelectionMade` load `playerToBeCheck`, `playerSelected`, `playerCoins` and (in `Start`) `selectedCharType` from PlayerPrefs. Each of those reads is followed at once by a read into `getPlayer`, `getPref`, `getCoins` or `getSelectedType`, of the same key except for `getPlayer` in `Start`. `SelectionMade` also reads "player" into `getPref` a second time before it reads `player_check2`. As far as I can tell, only the fields feed the later comparisons. The locals are dead. The worst one is in `Start`: `playerToBeCheck` reads "character" + `thisPlayerID`, while the lock state comes from `thisPlayerID2`. A reader could think the wrong key decides ownership.

I'll delete the unused locals and the repeated `getPref` read. I won't switch the logic over to the locals, because the fields are probably read by other methods on the button. If a local turns out to be used further down, the build will fail and show me. The same kind of dead reads, whose return values are thrown away, appear in the special-character, coin, map-skin and map-selection scripts, so I'll clean those up together. A check should confirm that nothing changes: lock state, tapping an already-selected character, purchases and the coin display should all behave as before.